In the attribute table's context menu, the XLS export item is greyed out whenever the layer's data source is not editable. Export is read-only, so any layer should be exportable. The editing entry, by contrast, should be available only when the data source is both editable and currently being edited.

Right now ContextMenuStrip_Opening toggles whatever item sits at Items.Count - 1. It enables it when DataSourceVS is an IVSEditavel with Editavel set, and disables it otherwise. The export item is now the last entry, so that toggle lands on it. Export then gets wrongly tied to editability, while the edit entry, which sits just before it, is left alone. I am keeping the same index-based style and pointing it at Count - 2. An alternative is to look items up by type, but the current code doesn't do that, so I'll stay with the index. Changing the index only works if the export is really the last item and the edit entry sits just before it, so I still need to check the menu-building code.

I am also tightening the condition. The edit entry is enabled from EmEdicao, inside the Editavel branch, so it needs both editable and in-edit state. Non-editable sources still fall into the else branch and get disabled.

The test should set Editavel to false, open the menu so Opening runs, assert the ExportaTabelaXLS item is enabled, and then export successfully.